The settings only let favourite tools be added or deleted. They cannot be read back in the user's chosen order, and that order cannot be kept. Users want their favourites to stay in the order they arrange them across sessions. The defaults should be seeded only once, so tools a user removes do not come back.

The settings interface today has DeleteFavoriteTool (and presumably an add counterpart) and the collapsed-group accessors, but no way to read the favourites list or write it back in a given order. The stored values already hold FavoriteTools as a List<string>, so order can be persisted without a new storage shape. I'm adding GetFavoriteTools returning IReadOnlyList<string> and ReorderFavoriteTools taking the full list. A replace-the-whole-list call is simpler than a move-one-item API, because the UI will probably hand over the complete reordered list after a drag.

Two one-time flags are needed as well. IsFavoriteToolsOrdered records whether the first ordering has happened. IsDefaultFavoriteToolsAdded stops the defaults from being re-seeded after a user deletes them. Both persist on set. The implementation should de-duplicate and treat null as empty. Tests should pin down that the order round-trips through save, duplicates collapse, null clears the list, and both flags survive a reload.